Several gameplay behaviours are not covered by the level tests, so a regression in any of them would go unnoticed. Pressing Play on a stage in level select should show a stamp and play the stamp sound exactly once, while still on the level select screen, before the level loads. A bomb blast should not destroy a crate shielded behind walls that survive the blast. Two turrets whose beams reach each other should kill one another until one is left, and a dying turret should explode with its death effect and an explosion sound. These behaviours need tests.

`LevelLoadsFromItsMapWithHudAndBanner` runs the menu clicks and then waits 1.7 seconds in one go, so it only sees the final state, Level1. The stamp is a short-lived moment in between. I'll split the last wait into 0.2 and 1.5, so the total delay stays 1.7 and the Level1 assertions that follow still hold. At the 0.2 mark I'll assert that a "Stamp" object exists, that "Stamp" was heard once, and that the scene is still LevelSelect. Asserting the scene matters because it pins the stamp to the moment before the transition, not after it.

In the bomb test I'll clone an existing crate at (-5, -7), next to the walls at (-5, -6) and (-6, -6) that the test already expects to survive. The bomb sits at (-8, -6). The clone's name should come out as "Crate(Clone)(Clone)", which probably keeps it out of the existing `DoesNotContain` check on `Named("Crate(Clone)")` so that check isn't disturbed. `Assert.True(shielded)` relies on Unity's bool conversion for objects, so it fails if the crate was destroyed.

For turrets I'll add a new Level2 test that clones the level's turret at (1.8, 3), probably within beam reach of the original, and then waits 3 seconds. Because the clone is named "Turret(Clone)(Clone)", I'll join both name lists and use `Assert.Single`, which demands exactly one survivor: neither both alive nor both dead. I'll also assert that a "TurretDeath(Clone)" exists. The explosion sound check uses at least one rather than exactly one, since other explosions in the level might also play it.